When the selected communication interface is invalid, two methods in this service fill in an error result ("ID_NoCommunicationComInvalid") but keep running. They then try to open and use the interface anyway. They should stop once the error is reported, so the caller gets a clean failure instead of a follow-on fault.

In both places the code runs a guard block when the selected interface is unusable. It builds `_result` with the caption "ID_ErrorMessageTitle" and the text "ID_NoCommunicationComInvalid", then assigns it to `aResult`. There is no exit after that, so control goes on to check `_communicationInterfaceSelector.SelectedInterface.IsOpen` and call `Open()`. With an invalid interface, that probably throws or overwrites the error already reported, so the caller's message may be lost.

The fix is a plain `return` right after `aResult = _result` in each guard. The result is already complete, so nothing more is needed. I'd rather exit early than wrap the rest of each method in an else, because that keeps the existing structure and indentation. Since `aResult` is assigned and the methods exit this way, they are probably void with an out or ref parameter. I should still check that nothing after the guard needs to run on the error path, such as cleanup or event signalling.

A test should select an invalid interface, call each method, and check two things: `aResult` carries the "ID_NoCommunicationComInvalid" text, and `Open()` is never called.